In the login test for HIVE_ONLY mode, the check that the test-login button is gone after a Hive login only looks under one page path. If the button shows up anywhere else on that screen, the test still passes. The check should cover the whole screen.

Right now the HIVE_ONLY test sets PJ1_LOGIN_TYPE, clicks HiveLoginButton, enters HiveUser1 and confirms. It then asserts that `Screens(first)[2]` does not contain `Ht + "TestLoginButton "`. Because of the `Ht` prefix, the assertion only catches the button on that one page. If a TestLoginButton ends up under another path, for example on a different login page clone, the assertion passes trivially and the regression goes unnoticed. What I actually want to guarantee is that in Hive-only mode no test-login button is shown at all.

So I'll drop the prefix and search the same screen for `"TestLoginButton "` anywhere. I'm not adding one prefixed assertion per known page, because that list would go stale as pages move. The trailing space probably limits the match to the button's own line and not child paths. That holds only if the dump format puts a space after the node name, which I should confirm. The risk is a false failure if some unrelated node name ends in TestLoginButton, so I should check that nothing legitimate does. The remaining assertions stay as they are: member_login, the HiveLoginPrize event_prize_acquire, and landing on camp.